Two medical-insurance requests built in this form send the wrong fields. The catalogue-comparison query sends an unexpected list-code parameter and omits the medical-institution list code and name. The 3270 statement request sends an upload-batch field instead of a statement location. Both should send the fields the interface expects, so the queries return correct results.

The catalogue query builds its inData with fixmedins_code, med_list_codg, hilist_code, list_type "101", insu_admdvs and vali_flag "1". hilist_code does not match the field names this query's input expects. The query also needs the institution-side list code and list name, medins_list_codg and medins_list_name. I drop hilist_code and add both, empty, because the form filters on nothing there, just as med_list_codg is already sent empty. Sending empty strings rather than leaving the keys out keeps every expected field present. The cost is that if the service treats an empty string differently from a missing field, results could change, and I'd want to check that.

In the MI3270 builder, upld_btch "0" goes out next to setl_mon and the fix_blng_admdvs field. The request needs stmt_loc in its place, and I set it to "2". I should check that the MI3270_ipt mapping reads the keys I now set. A test should pin down the exact key set of both inData dictionaries and stmt_loc = "2".